Player progress never persists. On startup the game does not load a saved game or create a fresh one. It does not mark a player as new, and it does not keep a stable role ID across launches. Nothing writes the game data back during play either. The game should restore the previous session's data and keep the same role ID every time. It should also save periodically while running, so progress survives a restart.

Right now InitDataOver just yields break, and LoadSystemData is empty, so _gdata is never populated. isNew and the role ID are never set. I'll have InitDataOver yield into LoadSystemData. There I read the role ID from PlayerPrefs and, if it is empty, generate one from the current Unix milliseconds and store it. Then I read the game data string: empty means a new GData with isNew set, otherwise I deserialize it with JsonConvert. Once that is done I set mIsDataInited and start the save timer with InitSaveTime.

For saving I'm using a countdown in the manager's own Update rather than a coroutine. Update returns early until the data is inited, so it can't serialize a null _gdata. When currSaveTime reaches zero or below, it serializes _gdata through GameData.ins.saveData and resets the timer. A test should pin down that nothing is written before the interval elapses and that a write happens once it has. It should also check that a second launch loads isNew as false, keeps the same role ID and keeps modified fields. Partial JSON should deserialize with defaults for missing fields. It is probably worth confirming what interval InitSaveTime sets.